When a parking grant is downloaded from the platform and a row with the same GID already exists locally, the dates are not handled correctly. If the local record already carries a later end date, for example after a local renewal, the sync must keep the stored begin and end dates rather than drop them or bind nothing. Newly inserted grants also lose the platform's PKLotNum value. The sync should keep the later local validity period, store an unset begin date as NULL, and save PKLotNum on insert, so that local renewals and lot counts survive.

The ParkGrant download matches existing rows by GID only. The existence query reads just the local ID, so the update path has no access to the stored BeginDate and EndDate. The BeginDate and EndDate parameters are bound only inside the existing conditional that takes the platform's dates. When that condition does not hold, which is the case where the local end date should win, nothing carries the stored dates into the update. The insert statement also leaves out PKLotNum, even though the update path and the platform model carry it.

I am choosing to widen the lookup to select ID, BeginDate and EndDate, then add an else branch that binds the locally read values held on m. The alternative would be to build a separate UPDATE without the date columns for that case. That would duplicate a long statement and its parameter list. Because parameters are matched by name, binding the same BeginDate and EndDate names from the other source keeps one SQL text for both outcomes. I still need to confirm that m is populated from the widened select, including how a NULL BeginDate in the database is read back.

For edge cases, a stored BeginDate that is NULL probably comes back as DateTime.MinValue on m. Writing that back as a real date would corrupt the row, so I map MinValue to DBNull.Value, the same way the platform path treats unset dates. EndDate is passed straight through, since the local row's end date is the value being kept. The insert gains a PKLotNum column and an @PKLotNum parameter, added after ClearParameters along with the others. Records without a GID remain skipped.

The test for this download should pin down several things. An insert with no BeginDate stores NULL, keeps the given EndDate and stores PKLotNum. Only the record with a GID produces an UploadResult. A later platform end date is taken over on update, including BeginDate and PKLotNum. A platform record with an earlier end date leaves the stored dates untouched. I should check that last case against the exact comparison in the existing condition.